The spool conversion command no longer builds against the current shared libraries. Its ribbon icons are still taken from the old EvteRex.Extensions embedded resources. Its progress dialog is still created with the old ProgressForm constructor arguments, and its KeyDefs import is still written as a namespace import. Other commands are already moving their icons over to the BradeLia UI extensions. This command needs to do the same and use the progress dialog's current signature. It should keep the same title, starting message, step count and non-cancellable behaviour, so users see no difference when converting CAD models into spool assemblies.

Right now the command's ribbon button takes its four icons from EvteRex.Extensions.EmbeddedResource: ConvertSpools_16, _32, _32_Dark and _16_Dark. It also imports that namespace. The same icon names appear to live under BradeLia.UI.Extensions, since sibling commands such as DivideSpools, CreateSpool, QuickTag and QuickDimension are being repointed there. So I swap the using directive and fully qualify the four icon references against the new namespace. I keep them fully qualified, not shortened to EmbeddedResource, to match the sibling commands. That also avoids ambiguity if another EmbeddedResource type is in scope through the other usings. Button ID, group, order, tooltip and visibility predicate stay as they are.

KeyDefs is imported as a namespace, but it is probably a static class now. Its members are used unqualified, so I turn the import into a using static. I still need to check each unqualified key reference in the file and make sure it resolves after that change.

The ProgressForm call uses intialMessage, cancel, visible and oneOff. The current constructor appears to take message and isCancellable, and the other two flags are gone. I keep the title "Converting CAD models", the "Creating Assemblies" message plus a newline, and maxValue of spools.Count * 2 + 1. I pass isCancellable: false. I still need to confirm that the new form is visible by default and closes once finished. Otherwise the dialog might not appear, or might linger after the run.

A build is the main check. Beyond that, a manual run should show the dark and light icons at both sizes. Converting a few spools should show the progress bar reaching its maximum with no cancel button.